When the Agent log cannot be rotated, the failure is handled the same as a write failure. That is misleading, because entries still land in the active file. The failure should be reported once with a clear message until rotation succeeds again. Separately, disposing the writer should not tear down the entry queue while the writer thread is still running.

Right now the rotation path closes the file, shifts archives and reopens the active file. Any exception in that sequence goes to OnWriteFailed, as if writing itself had failed. That path probably drives _isFailing and the failure drop counters. A rotation problem, such as an archive that is locked, is different: writing continues to the active file. So I want a separate _isRotationFailing flag. The first failure gets one ReportOutOfBand error saying the log cannot be rotated and entries keep going to the active file. The flag is cleared only after a full successful rotation, so repeated attempts don't spam the reporter. The existing fallback when _file is null stays as it is.

In Dispose, _queue.Dispose() currently runs unconditionally. If the writer thread has not exited, it could still be touching the queue. I'll dispose the queue only when _writerThread.IsAlive is false.

Tests should pin down three things. Repeated rotation failures report exactly once, and a success re-arms the report. A rotation failure does not count entries as dropped by failure. Dispose with a thread that is still alive does not throw.